Three small faults in the audio input model need fixing. The sample rate list offers 22025 Hz where the standard rate is 22050 Hz. Asking for a sound device with a negative index does not return the not-found result that other out-of-range indexes get. A mono input device also breaks the capture callback, because it always treats incoming data as interleaved stereo. A one-channel device should fill both traces with the same signal, and stereo should keep splitting into left and right. That way mono microphones work on the scope.

The data-available handler works out bytes per sample from `BitsPerSample / 8` and derives `sampleL` from `BytesRecorded`. It then sizes `submitSample1` and `submitSample2` at `sampleL / 2` and steps `n` by 2, reading sample `n` for trace 1 and sample `n + 1` for trace 2. With one channel, that halves the sample rate as seen by each trace. It also sends alternate mono samples to the two traces as if they were left and right. I could add a mono branch. The simpler fix is to read `WaveFormat.Channels` and use it as the divisor and the stride, with trace 2 reading sample `n + channels - 1`. For stereo that index is `n + 1`, so stereo behaves exactly as now. For mono it is `n`, so both traces get the same sample. The `BitConverter.ToInt16` decode still assumes 16-bit samples. This change does not touch that, and whether other formats can reach this handler probably needs a look. I also notice the reallocation check compares `submitSample1.Length` with `sampleL` while the array holds `sampleL / channels` elements. I am leaving that as it is.

In `GetSoundDevice`, the only guard is `devices.Count >= idx + 1`. For any negative `idx` that comparison holds, so `devices[idx]` throws instead of reaching the fallback path. Adding `idx >= 0` puts negatives on the same path as indexes that are too large.

The rate entry 22025 is a typo for 22050. Anything that selects from `SampleRateList` by value or position probably needs checking.

Tests should cover a mono buffer producing identical traces at full length, stereo still splitting the channels correctly, a negative index returning the fallback, and the corrected list contents.